In the `KNmProvaBD` namespace, the local buffers that `AS_GetRecords` and `AS_DataRequest` pass to the service have names that get in the way of reading the code. One is the misspelled `tmpParamas`. The other is `nuevo`, which says nothing about what it holds. The explanatory comments also refer to these names. I would like both locals to have clear, consistent names that show they are temporary copies of `Params` and `Data`, with the comments updated to match. Behaviour, including the retry paths, must not change. This is purely for readability and easier maintenance.

In `AS_GetRecords`, `Params` goes into an `object[]` local called `tmpParamas`. It is cast directly when it is already an `object[]` and wrapped in a one-element array otherwise. That local is then passed by `ref` to `com.AS_GetRecords` in the main try and again in the `CommunicationException` and `TimeoutException` handlers after `InicializaServer()`. `AS_DataRequest` works the same way with a local called `nuevo`. A `DBNull` input becomes `new object[1] { "" }`, anything else is cast to `Object[]`, and the result goes to `com.AS_DataRequest` both in the try and in the `CommunicationException` retry. The only problem is the names: one is a typo and the other is a vague word that does not match the `tmp` convention next to it.

I'll rename `tmpParamas` to `tmpParams` and `nuevo` to `tmpData`, so that each local reads as the temporary array form of its parameter. I'm deliberately doing nothing else. The comments point out odd behaviour: values returned through the ref array are discarded when `Params` is reset to `""`, and the cast in `AS_DataRequest` can throw outside the try. Changing any of that would change the service contract, which isn't what was asked. The one comment that names the old local needs to use the new name too, or it will be stale.

Every use has to be renamed. That means the declaration, both branch assignments, the `ref` argument in the three `com.AS_GetRecords` calls, and the argument in both `com.AS_DataRequest` calls. The code after the `TimeoutException` catch in `AS_DataRequest` probably calls the service again with the same local, so I need to read the rest of that method and rename it there as well. A missed use would be a compile error rather than a silent bug, because the old identifiers will no longer exist. Both are locals, so nothing outside these methods is affected.

Because behaviour stays the same, any tests should just confirm it is still the same. For `AS_GetRecords`, a non-array `Params` should be wrapped and `Params` should come back as `""`. For `AS_DataRequest`, `DBNull` should produce a one-element `""` array, and a valid `object[]` should be passed through unchanged. The retry path after a `CommunicationException` should send the same array. A clean build is the main check.